A ball that enters the hoop trigger and then backs out upward is still counted as a basket and earns points. Only balls that pass down through the net should score, so players can't rack up points from shots that never go in.

Today OnTriggerExit in CountScore adds 3 to TimeController.curScore as soon as any object tagged "basketball_1" leaves the trigger. It then swaps expalndNet off and simpleNet on and runs the combo check, which adds 2 more. Nothing looks at which way the ball is moving, so a ball that clips into the hoop volume and pops back out scores the same as a clean make. The doc comment even states this as intended, so it needs rewriting too.

My fix is to read hit.rigidbody.velocity.y on exit and return early unless it is negative. I'll do this after the net swap, so the visual reset still happens either way, but before both the base points and the combo bonus. I prefer this over tracking enter/exit positions because it needs no extra state. At exactly zero vertical velocity the ball won't score. It still needs checking that every basketball has a Rigidbody, or hit.rigidbody will be null. A test should check that a downward exit gives 3 (5 with a combo), and that an upward or zero-velocity exit gives nothing but still resets the nets.